The parents lock, the gate that asks a player for a birth year before continuing, has test coverage for the basics, but three behaviours are still unpinned. First, its labels should show the base module's translation when the system language is not English, so a German device should see "Frag deine Eltern". Second, the age boundary needs fixing in place: ages 14 and 100 pass, while 13 and 101 fail. Third, Escape should delete the last entered digit, and pressing Escape with no digits left should fail the lock and close it. Regressions in any of these would reach children or parents unnoticed.

The existing tests in ParentsLockTests drive the lock through ParentsLockTestKit: ShowLock returns a list of outcomes, EnterYear types a year, Tap presses a named key, Digits reads the display, and EngineHost steps the engine. What is missing is coverage of the exact age bounds, Escape handling, and localisation. For the bounds, I loop over (14, true), (100, true), (13, false) and (101, false). Each case opens a fresh lock, enters DateTime.Today.Year minus the age, and runs the engine for 2 seconds. It then asserts exactly one outcome with the expected value and that DPParentsLockManager.IsActiveAndVisible is false. Computing the year from today keeps the test stable across calendar years. Whether an age exactly on the boundary counts by birth year alone is whatever the lock implements, so the test should tell me if it treats this differently.

For Escape, I tap Key2, hold Escape for one step, and expect "____" back with no outcome yet. I release the key and step again, because Escape should probably act on the key going down rather than while it is held. Pressing Escape again on an empty entry should give a single false and hide the lock.

Localisation is the awkward part. DPBaseLanguageManager and DPGameSettings are singletons that cache their state in a private static "instance" field. To make them read a German Application.systemLanguage, I clear that field through reflection before the test. I clear it again in a finally block after restoring English, so later tests get fresh English instances. Loading the "DPBase" module language is asynchronous, so I wait with EngineHost.RunUntil on a callback flag with a 1-second limit. Then I show the lock and look for a Text reading "Frag deine Eltern". Reflection is brittle if the field is renamed, but nothing else in the test file offers a reset hook.